Running "Rozliczenie końcowe" on a budget item with no hour-based lines crashes with a division by zero instead of finishing. In that case there is nothing to spread the cost balance over, so the document should simply stay as it is. The run totals are also shared between users running settlements at the same time, which can mix up their results.

Today the final settlement takes the plan minus realised cost as bilansKosztow and scales each employee's value by (PracaTotal.total + bilansKosztow) / PracaTotal.total. When the item has no lines, total is zero and that division throws, as the existing comment admits. I'll return before computing wspCorekt when total is zero. No positions get added and the document is left untouched, which is the honest result when there is nothing to distribute. I prefer that to a factor of 1 or to throwing a friendlier error.

The other problem is that PracaTotal.total and totalGodz are plain statics, so two users' runs on different threads share them. I'll mark them [ThreadStatic] so each thread keeps its own totals. I'm also dropping the "= 0" initialisers, because on a thread-static field the initialiser runs only on the first thread, and the default of zero is what I want everywhere else. Each run probably still has to reset them at its start, and that reset needs a look. The test should take a service item with no ROZ lines and an empty document, then check that running "Rozliczenie końcowe" adds no PozycjaDokHandlowego and leaves RozliczenieKońcowe false.